The add-build wizard's extraction page keeps its EMC extraction flag in a field whose name is misspelled as emcExtracyt. Please correct the spelling so the name matches its siblings, vmwextract and ciscoExtract. That makes the code easier to search and read, and behaviour must not change.

The class holds three booleans that track extraction: vmwextract, ciscoExtract and the misspelled emcExtracyt. The constructor resets all three to false. A handler checks all three together before it moves _grpVibName to the location of _grpExtract and makes it visible. The comment there says this handler never sets any of the flags. I am renaming emcExtracyt to emcExtract at the declaration, in the constructor reset and in that condition. Nothing else changes: the initial value, the reset, and the logic of the three-way AND all stay the same.

The field is private to the class, so its uses should all be inside this file. Still, I need to search the rest of the class, and the project, for any other reference to the old name, such as code that sets the flag. Anything I miss would break the build rather than quietly change behaviour. No new test is needed beyond confirming the project still compiles and the VIB-name group still appears only when all three flags are true.